The live view's rotation and flip settings are not reliably kept between sessions. If the application closes while no camera with a unique name is open, config.xml is not updated at all, so changes to the live view transform made in that session are lost. If config.xml fails to load, the transform stays unset and saving the configuration fails as well. Settings should always be written back, keeping the last known device name when no camera is open. Separately, an unrecognised image format should be reported as that specific error, not as a generic unknown error.

Right now the ImageTransform property starts out null and only gets a value when config.xml deserializes successfully. SaveConfiguration writes sequence.xml unconditionally, but it builds and writes the AppConfig only inside a check that Device is non-null and has a non-empty UniqueName. So two things go wrong. With no device open, nothing reaches config.xml, and any rotation or flip chosen that session is dropped. When config.xml fails to load, ImageTransform stays null, and the existing comment admits that SaveConfiguration would then fail inside its catch-all when it reads ImageTransform.Angle.

I'll fix the null case at its source by giving ImageTransform a default new Transform(), meaning no rotation and no flip. A successful load still replaces it with the values read from config.xml. Adding null checks around every ImageTransform access in SaveConfiguration would be an alternative, but the snapshot path also reads the view's transform, so a non-null default is simpler and covers all readers. I'll update the comment in the load path so it no longer says the transform stays null.

For saving, I'll drop the device guard and always write the AppConfig. The device name is the open device's UniqueName when there is one and it is non-empty. Otherwise it falls back to the DeviceName property, which holds whatever was read from config.xml. Whether DeviceName has a usable default when the load itself failed still needs a look. Either way the transform values get written, which is the point. The surrounding try stays in place, so a failure while serializing is still contained.

In the snapshot path of the capture handler, an UnknownImageFormatException is logged and then passed to OnError as ErrorID.Unknown. That throws away the specific cause. I'll report it as ErrorID.UnknownImageFormat so whatever consumes OnError can tell the two apart. The general catch below it keeps its current behaviour.

There are a few more edits in this file, in step with the controller and property dialog, which now use the newer PropertyID and PropertyElementID names and call ImageUtil unqualified. SetCameraWdrEnable looks up PropertyID.WDR instead of WDRMode, and SetToneMappingEnable uses PropertyID.ToneMapping instead of ToneMappingMode. TransformBitmap is called as ImageUtil rather than Util.ImageUtil, matching the controller. The worker thread that fills info from the locked image data now casts imgdata.Ptr to void* before assigning info.Ptr. The field is probably a raw pointer while the image data exposes a managed pointer type, so it's worth confirming that the surrounding block is compiled as unsafe.

Tests should pin down three things. After a failed load of config.xml, ImageTransform is non-null with no rotation or flip, and SaveConfiguration writes a config.xml containing those values. With no device open, SaveConfiguration still writes config.xml and keeps the previously loaded DeviceName. A snapshot hitting UnknownImageFormatException raises OnError with UnknownImageFormat.